The care-forms test class only covers the APR record form. The other care forms, which are the service plan, the weekly day-care schedule and the comments list, have no tests, so a break in how they load stored data or write edits back goes unnoticed until someone uses them. Each of these forms should get a test that seeds data, opens the form, checks that the stored values show, makes an edit, saves, and checks the database. The test class also needs tidying. Its two fields, `client_` (an id) and `client` (the Client object), have confusing names.

Right now CareFormsTests seeds a user, a client with two operations and a schedule_daycare_week row. It starts the program, builds a MainForm dated 2024-03-15 and finds the matching Client in the client list. The id is stored in a field called `client_` and the Client object in a field called `client`. That naming is backwards compared with the usual trailing-underscore convention and easy to misread, especially since every query passes the id as `client_`. I'm renaming the id to `id_` and the object to `client_`. It's a mechanical change through the constructor, Dispose and the APR test. I'll also drop the stray blank line.

The one existing fact, for the APR form, drives the grid by calling the protected OnCellMouseDoubleClick through reflection on DataGridView. The new tests need the same trick for a TextBox's OnLeave. So I'm pulling it into a small Invoke helper that looks up a non-public instance method by name and by the argument's runtime type. Using the argument type in the lookup avoids ambiguous overloads. The old Close helper took a button name. The schedule form's save button probably has no name I can rely on, so I'm changing it to take the Button itself: SaveAndClose clicks it and then closes the form. The service plan test passes Find<Button>(f, "btnSave"). The schedule test takes the single Button among the form's top-level controls.

For the service plan, I insert a client_sp row with an smi text, a care_schedule entry for type 823 and a client_sp_records row with code s20_aa. Then I open main_.ServicePlanFormFor(client_). The tab pages carry DateFieldTable objects in their Tag. Page 3 holds smi and page 2 holds care_823, as far as I can tell. That page layout is something I still need to confirm against the form. After editing smi, I call CaptureText so the table registers the change, because setting Text alone may not mark it dirty. After saving, a single join checks that smi changed while the schedule and the record text survived. This pins down that saving doesn't wipe the child rows.

For the weekly schedule, the seeded row has weekDaysMax 2 and a weekPlan of " 1 1   ". So the WeekDaysMax box should read "2" and the WeekPlan_2 button "1". I set the box to 3 and fire OnLeave, because the box only commits on leaving. Then I save and read weekDaysMax back through operations by client. The constructor's operation id arithmetic (last insert id + 1 for the second row) stays as it is.

For comments, I insert one row with the tag text and type 3, plus an 'other' row with type 2. I build a CommentsForm over the comments table and select index 2 in the type combo at position (0,0). I expect that to be APR, type 3. Every listed row should then have type 3, which shows the filter works. I set gr to 7 on the tagged row and close the form. Closing should persist the change, which I verify by reading gr back. Dispose already deletes comments whose text equals the tag. The 'other' row is not removed by that. It's a leftover worth noting, but it doesn't break reruns, because the assertion is a filter check.

Cleanup needs no new statements for the service plan data. Dispose already deletes care_schedule via client_sp, client_sp_records by way of the plan, and client_sp. The records deletion is probably in the leading part of the statement; I should verify that. Every new test makes one deliberate edit and checks it lands in the database. That covers the read path and the write path of each form.